The upgrade check leaks UnityWebRequest objects because requests are never disposed. Also, when the backup version-file download fails, nothing finishes the download, so a flow whose main version download already ended and is waiting on the backup can hang forever. Downloads should always complete.

In WebRequestFile, each download coroutine creates a UnityWebRequest, checks the error and responseCode, sets result to DownloadFileError on failure, and then moves on without releasing the request. The native handle stays around until garbage collection, and repeated upgrade checks pile these up. I'll call request.Dispose() right after the result has been read in both spots, and also inside DownloadFilesCoroutine. Disposing earlier would lose responseCode for the log line. In the backup download path, only the Noupdate case calls CheckVersion(). Any other result just returns. If the version download has already finished and is relying on the backup to close things out, that silent return leaves the upgrade stuck. So I'll add an else branch that calls FinishDownload(), plus a comment explaining why.

I still need to check that FinishDownload is safe to call in this state, meaning it won't fire twice if the other path also finishes. On the same cleanup theme, DownloadFiles' stop path should restore Screen.sleepTimeout to SystemSetting. A test should force the backup download to fail and assert that completion is reported, and it should also cover the normal Noupdate route.